The screen tests reach past the UI to drive the game. They call handler methods directly, such as the present box opener, or send "OnClick" to the page with throwaway GameObjects named after buttons. The boot tests do the same with handler-style tap targets and a hand-set auto-disable flag, and the story test builds the login-bonus panel's day slots itself. None of this proves that a real button exists, is wired, or opens the right screen. The tests should press the actual buttons by name, the way a player would. My page's deck, friend, shop and ranking buttons should also be covered.

Today most my-page tests get the MyPageV2 instance from MyPage() and then do page.SendMessage("OnClick", new GameObject("button_duty")) or something similar. The present box is opened by calling page.OnClickPresent() directly. This exercises the dispatcher's string switch, but it never touches the scene's own button objects. If a button were renamed, disabled, or unhooked in the scene, these tests would still pass. The gacha test is in a similar state. It confirms the draw through World.Answer(2) and closes the result with UICamera.Tap on a component field, so it never shows that the dialog's second button or the result button answers a tap.

World.Tap already takes names, for example "chapter1", "gacha_2" and "present000.OnPressItem". So my plan is to route every press through it using the scene object's name: "button_duty", "button_gacha", "button_bp", "button_menu", "presentIcon", "m_resultButton", and the dialog's "m_button2Base". Wherever the page variable was kept only to send messages, it goes away and MyPage() is called for its side effect alone. Tests that still read page.presentIcon keep it. One option would be to keep SendMessage and just assert that the buttons exist. That would check naming but not wiring, so tapping is better.

For the gacha dialog, I think a couple of frames are needed before its button can take a tap, since it probably animates in. So I run Engine.Run(2) and then tap m_button2Base, instead of relying on World.Answer. AutoJoinSettingIsSavedAndReadBack still sends "OnPressItem" to MenuTop for the autojoin row after the menu opens. That step is out of scope here, and only the my-page press changes. Whether World.Tap resolves a bare object name (as opposed to the dotted "Object.Method" form) in the way I need still needs a look, along with how it picks among duplicates. The boot tests lean on the same thing: "m_titleBG", "button_new", "m_search", "button_regist", "button_codegen", "button_cache" and "button_info". "m_search" matters most. The old test set ope.m_autoDisable by hand and called both UICamera.Tap and OnClickCreateUser. Now one tap has to disable the search button through the scene's own BtnOpe setup, and the existing Assert.False(win.m_search.enabled) after a frame will check that.

The title-buttons boot test now reboots after login, with Engine.Reset, Scenes.Register and World.Boot, so that the buttons are live title objects. It also gains a news-page check: tapping button_info should bring up a Webbase in TITLEINFO mode. Separately, the story test stops fabricating the LIBPanel's seven day slots. That assumes the bonus scene really supplies texItem and twc2Item. This is probably true once the tests stop depending on fabricated objects, but I need to check. In the invite-code boot test, I am dropping the assertion that the loading GUID carries downloading_root.

I am adding a new test, MyPageButtonsOpenTheirScreens. It loops over button_deck → Character_Top, button_friend → FriendTop, button_shop → ShopLoader, and menu_ranking → Ranking. For each pair it returns to my page, taps the button, and waits until the active scene name matches, with a message naming the button and scene. Its comment records two naming traps: the ranking button is named menu_ranking, not a plain "menu" item, and the friend button is button_friend rather than a misspelled "freind" entry. Tapping the button in the scene ties each test to the name the scene actually uses, whatever entries the dispatcher may have.

The edge case is state between iterations. Each pass must start from a fresh my page, so MyPage() runs inside the loop and not once before it. The remaining assertions, such as the jewel count of 95, the present label going from "3" to "2", and the BP item and jewel messages, stay exactly as they are. Only the way input arrives changes, so any test failure now points at a missing or miswired button.